The driver editor tests only record the first argument of each pop-up message: the heading, such as "Command Name Error". Two rejections with the same heading but different explanations look identical in a test. A message whose heading is empty is recorded as a blank string. The tests should check the full text the user sees, heading and explanation together, so wording mistakes and wrong explanations get caught.

Right now the shared test setup in Catalogue replaces DriversGlobals.ShowMessage with a lambda that keeps only its first argument. Its parameters are named as if that argument were the text, but callers such as DriverTableDetailsManager pass the heading first and the detail second. So DriverEditorTests can only assert "Command Name Error" and "Command Group Error". A call like ShowMessage(String.Empty, "Please recheck your selected values.") would leave an empty entry. I will have the capture join both arguments with a single space and skip any that are null or empty. That way a heading-only call, a detail-only call and a full call each read naturally and no blank entries appear.

This test file then has to spell out the complete strings. The illegal "Power_On" add should give "Command Name Error Illegal Command Name.". The "Volume" group rename should give "Command Group Error Illegal Command Group name.", with that lowercase "name" as the dialog probably words it. The assertion still checks the exact ordered list, so it pins both how many messages there are and their full wording. Other tests that compare Messages probably need the same update, which still needs a look.